The accessory sort in the awakening panel names its two local type variables accessoryType and accessoryType2, which doesn't say what each one holds. They should be renamed so a reader can see which is the running minimum and which is the candidate. Sorting behaviour must not change.

The nested loop sorts _list by AccessoryType, which it looks up through DataManager.GetAccessoryDataById. The outer variable holds the smallest type found so far for position i. The inner variable holds the type at j being compared against it. On a swap the code updates the outer variable to the new value, so later comparisons in that pass use the element now sitting at i. With the names accessoryType and accessoryType2, that update looks like a stray assignment, and the existing comment has to carry all the meaning.

I'm renaming them to minType and otherType and leaving the logic alone. The comparison, the swap and the update stay exactly as they are, so the order comes out the same, including the fact that this swap-based sort isn't stable for equal types. Both variables are locals, so nothing outside this loop needs to change. There's no behaviour change for a test to pin down, apart from confirming that the sorted order is the same as before.